The hand-maintained protobuf read paths in the DTOSerializer partials name the local that holds the current field number `num2`. The name says nothing about what the variable holds, so anyone reading a repeated-field loop has to work out from context that it is the field number being matched against the next header. The same opaque name appears in every repeated-list branch across several serializer files. I want these locals to carry a descriptive name so the loops read clearly. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to how lists are parsed.

Each repeated-list branch in the serializer works the same way. It reads `source.FieldNumber` into a local, then runs a do/while that starts a sub-item, reads one entry, ends the sub-item and appends the entry to the list. It keeps looping while `source.TryReadFieldHeader` accepts the next header for that same number. In this file that applies to the GuildBaseInfo ranks list, the OtherWorldScoreRankData data list, GuildGroup's members list and RspGetGuildGroupDataCmd's groups list. The local is called `num2`, which says nothing about its meaning. The comment above the ranks loop already talks about "this same field number", so the name is the only part that does not match the explanation.

The fix is to rename the local to `fieldNumber` at its declaration and at its one use in the `while` condition. I am not pulling the loop into a shared helper, even though the pattern repeats almost word for word. The branches differ in element type, in how the list is obtained (`_ranks_init_item` versus `instance.x ?? new List<...>()`), and in surrounding instance-creation logic. A helper would touch the control flow of every branch for a purely cosmetic goal. A rename keeps each branch's structure exactly as it is, which is what makes it low-risk.

Scoping needs one check. Each declaration sits inside its own `case` block of a switch. In C# all case sections share one scope, so two `case` labels in the same switch that both declare the same name would collide. These four declarations are in different methods, so the only question is whether `fieldNumber` clashes with another local, parameter or field in the same method or switch. The old name compiled under the same structure, so a like-for-like rename should compile, but I still need to confirm that `fieldNumber` is not already used nearby in any of these methods.

The same rename applies across the other serializer partials: the packed/unpacked int and uint list readers, the RateItemData list, and the `var`-style readers for SacrificeRankData, FlowerRankData and RechargeOrConsumeData. One of those files has a comment that names `num2` directly, so that comment has to change too or it will point at a variable that no longer exists. The ActivityData, ArenaPlayerData and ArenaReportData branches also need it. I should search the project for every remaining `num2` in these readers so no file ends up half-renamed.

Since behaviour is meant to be unchanged, tests should pin down the existing semantics rather than anything new. A consecutive run of entries under one field number is read in a single pass. An entry for a different field ends the loop and goes back to the outer loop. A later run of the same field appends after the earlier entries instead of replacing them. Round-tripping a message with a populated list such as members or groups should give the same list before and after the rename.